After a calibration, the roll and pitch pixels-per-step values are saved under config keys that the program does not read back when it next starts. The calibration result is therefore lost on restart, and the scanner comes up with stale or missing values. Both calibration paths should save these values under the keys the startup code reads, so a fresh calibration carries over to the next run.

Both calibration routines end by copying RollPPM and PitchPPM into cal_RollPPM and cal_PitchPPM. They then save them with Settings.SaveConfig under "Calibration RollPPM" and "Calibration PitchPPM", with a space in each key. The code that loads the calibration at start probably looks for "Calibration_RollPPM" and "Calibration_PitchPPM" with an underscore. That mismatch would explain why a fresh calibration seems to vanish after a restart. I need to confirm the exact key strings the loader uses before I rely on it. I'll change the writer, not the reader, because existing App.config files presumably already use the underscore keys. Renaming the reader instead would orphan those saved entries.

The same save appears twice, once in each calibration routine, and both must change so neither path writes the old key. Any entries already written under the space keys will simply be ignored, and that should be acceptable. A test should run Calibrate and then assert that ConfigurationManager.AppSettings["Calibration_RollPPM"] equals cal_RollPPM.ToString(). That pins down that the value lands under the key the next start reads.